When a staff member's role is changed away from Manager, the manager list still shows them until something else reloads it. The check that should trigger the reload compares the new role against "Manager" twice, so it only notices promotions, never demotions. The manager list should match the saved roles straight after the save. The staff add-new requests should also release their HTTP responses and form content once finished, rather than leaving that to the garbage collector.

After the staff save succeeds, the code calls fnManagersGet only when nvcParam["txtRole"] equals "Manager". Both sides of the OR are the same test, which is probably a slip for "the old role was Manager". There is no old role in nvcParam, but lisManagers still holds the list from before the save, so I can check whether it has an entry whose Username equals nvcParam["txtUsernameSelected"]. This covers every case. A promotion matches the first test. A demotion matches the second. A manager who stays a manager matches both. A non-manager who stays non-manager triggers no reload. The lookup runs before fnManagersGet replaces the list, so it still sees the old state. It relies on txtUsernameSelected holding the same username that lisManagers stores, which needs checking. A test should demote a manager and confirm they leave the manager list, and promote a staff member and confirm they join it.

In the add-new path, both branches post with PostAsync and read the body, but the HttpResponseMessage is never disposed, and the finally block only sets form, doc and sResult to null. I'll make each response a using declaration so it is disposed at the end of its branch, after ReadAsStringAsync. I'll call form.Dispose() in the finally block. The form is probably created before the try, but I need to confirm it cannot be null when the finally block runs. I'll apply the same cleanup in the other view models and helpers that use this post pattern, so they stay consistent.